Phrase filtering misses whole-word matches. When the first occurrence of a phrase in a body falls inside a larger word, the filter reports no match, even if the same or another phrase appears later as a standalone word. Every occurrence should be checked so that a valid whole-word hit is found.

Today _PhraseSearch calls searcher.Search once, starting at index 0. It checks only that single hit for word boundaries and returns false if the hit is embedded in a word. The comment even says so. That means text like a phrase first appearing inside a longer word and then alone further on is wrongly treated as clean. I'll turn the single if into a loop. After a failed boundary check it searches again from foundIndex + 1, and it returns true on the first hit that stands on boundaries. The WuManberSearcher already takes a start index, so this needs no new API.

I advance by one rather than past the end of the match, because a shorter pattern, or an overlapping occurrence, can start inside the rejected hit. Every pass moves startIndex forward, so the loop ends when Search finds nothing. A similar PhraseSearch in another file has the same flaw and needs the same fix. Tests should cover these cases:
- an embedded hit followed by a whole-word hit returns true;
- only embedded hits returns false;
- overlapping patterns;
- matches at the start and end of the body.